Two device-management screens misbehave. Searching for slave devices that finds none leaves the slave list showing whatever it showed before, and the native result array from that search is never released. Saving the auth configuration on a non-FaceStation F2 device ignores the auth mode checkboxes: the config is written back exactly as it was read, so ticking or unticking a mode has no effect. I want an empty slave search to show an empty list and free the array. I also want saving auth modes on non-F2 devices to store exactly what the user checked, each mode on or off.

In the slave search, the release of the native array through `API.BS2_ReleaseObject` and the call to `addSlaveDevicesToListView` both sit inside the block that copies entries into `m_slave_DeviceType`. The comment there says that with zero slaves the array is not released and the list view is not refreshed. So an empty result keeps stale rows on screen and skips the release. The fix is to move both calls after that block, so they run whatever the count. The release still happens only after every entry is copied out. One thing I still need to check is whether `BS2_ReleaseObject` accepts the array the SDK returns when there are no slaves. That array may be a zero pointer. I also need to confirm that `addSlaveDevicesToListView` clears the view before filling it; if it doesn't, refreshing with zero slaves won't remove the old rows.

For the auth config, `setAuthConfig` handles the FaceStation F2 separately. The other path calls `BS2_GetAuthConfig` and then passes the same struct straight to `BS2_SetAuthConfig`. Nothing from `checkedListBoxAuthMode` reaches it. When the list is filled, `updateCheckedListBoxAuthMode` picks `authModeExItems` for F2 and F2_FP device types and `authModeItems` for everything else. It checks each entry whose slot in the passed array equals 1.

The write must use exactly the same table the read used, or keys and labels won't line up. So I'll move the selection logic into a small helper and call it from both places, instead of copying the ternary into `setAuthConfig`. After a successful get, each entry in that table sets `authConfig.authSchedule[item.Key]` to 1u if its label is in `CheckedItems` and to 0u if not. Slots that no entry covers keep the value the device returned. I'm matching on the label string, so this depends on the labels within one table being unique; I should confirm they are. Both functions look up the device through `Device_GetIndex`, and an invalid index still throws, just as the existing doc comment warns. The doc comment on `setAuthConfig` needs updating to describe the new write.

For tests, the first case is a slave search that returns zero devices. It should end with an empty list view and exactly one release call. For a non-F2 device, checking some modes and unchecking others should produce an `authSchedule` where those keys are 1 and 0, with every uncovered slot unchanged from the read. Saving without touching the list should write back the same schedule that was read, so existing behaviour holds when the user makes no edits. The F2 branch should behave as before.